When the Gantt view is asked to open a GEST base that doesn't exist or can't be opened, it still gets built and embedded. The result is a blank window that stays tracked. Opening should instead fail cleanly: no window returned, nothing left in the host, nothing kept in the table.

Right now the Gantt form's constructor calls dbUtil.Get_cnnGest(fpGanttName, fpGanttPassword) and goes straight on to setting column headers and filling the grid. It never checks whether the connection actually opened. With a bad path it probably returns a connection that isn't open, or a null one. The form still gets built, and ShowGanttNET returns a handle and stores the entry, so later calls like MoveGanttNET act on an empty view. I check the connection right after Get_cnnGest: cnn_sql when Util.dbSrc.SQLDatabase is set, otherwise cnn_mdb, null-tolerant. If its state isn't Open, I remove the entry from Util.Sesion.m_ListGest, dispose the form and throw InvalidOperationException with a localized message plus the file name.

Throwing from the constructor lets the existing creation path treat it as a failure. I'm assuming, and still need to confirm, that Mostrar catches the exception and returns IntPtr.Zero without adding to its table. Removing from m_ListGest matters because Get_cnnGest probably registers the connection even when it fails. I'm doing this instead of checking inside ShowGanttNET because the form is what owns the connection. The test extends the existing Gantt test with a nonexistent base: ShowGanttNET should return IntPtr.Zero, MoveGanttNET should return 0 for that slot, and the host should have no controls.